Three bugs in the curve display's paging and live-trace handling. Toggling page swipe keeps the buffers built with the old paging setting. With fewer curves than fit on a page, the first curve on the page goes negative. Redrawing the live trace can run when the monitoring positions hold fewer entries than there are curves. Each should behave correctly so the display stays consistent and does not index out of range.

In SetEnablePageSwipe, when the new value differs I clear monitoringBuffer and call CheckMonitoringBuffer. But the field this.enablePageSwipe is only assigned after that, so the rebuilt buffer uses the stale paging mode; the existing comment even says so. I'll assign the field first, then rebuild. In the page clamp, firstCurveOnPage is capped at cs.GetCount() - curvesPerPage. When there are fewer curves than curvesPerPage this is negative, and the earlier check against 0 has already run, so nothing pulls it back. I'm wrapping it in System.Math.Max(0, …) so it stays at 0 rather than reordering the checks, which keeps the other branches intact.

In the resize path, RecreateBackgroundBufferWithCurves runs whenever curveArea.Height() is positive and monitoringPos is non-null. If curves were added after monitoringPos was allocated, it is shorter than cs.GetCount() and indexing by curve would probably overrun. I'll skip the rebuild unless monitoringPos.Length >= cs.GetCount(). Whether the buffer is rebuilt later once monitoringPos is resized still needs a look. Tests should cover: toggling page swipe yields buffers matching the new setting, a page with fewer curves than curvesPerPage starts at 0, and resizing with a short monitoringPos does not throw.